When a set of configs is shown as a table tab, the tab caption is wrong: it is not the group caption for that kind of config. The table should be captioned with the config type's "_Group" text, or its single name if there is none. It also should not be possible to call these translation helpers by mistake on arbitrary objects.

In CfgTranslate, Config, ConfigGroup and ConfigProperty are extension methods on object and object[]. Because Config accepts object, passing a whole array of configs compiles without complaint. The table-building code calls CfgTranslate.Config(cc) with the array cc. The lookup then walks the array type's class chain rather than a config type's chain, so the tab never gets the "_Group" caption. ConfigGroup does what is wanted: it reads "_Group" from the first config's type and otherwise falls back to Config of that element.

I will fix that call site to use ConfigGroup. I will also narrow the receivers to IKey and IKey[], so that an array can no longer bind to Config and the compiler rejects this kind of slip. It also stops these extensions from appearing on every object. Typing the parameters this way rather than only fixing the one call means every other caller must now pass something that implements IKey. I still need to check that BaseConfig and the other configs passed in really do. For BaseConfig arrays, array covariance should let them bind to IKey[], provided BaseConfig is a reference type implementing IKey. A test should check that a group tab's caption equals the "_Group" text, and that it falls back to the first config's single name when there is no "_Group" text.